When the agent plays a ply that is neither a placement nor a movement, the ply is returned to its pool right after being enacted, even though the ply history still holds it. A later reuse from the pool can then overwrite that history entry. Such plies must stay intact in the history, while placement and movement plies are still recycled.

PlayPly currently calls ply.Dispose() after all three branches. For a placement, it selects the matching tile and calls GameController.PlacePiece. For a movement, it sets the source space and selected piece and calls MovePiece. Those controller calls probably build and enact plies of their own, so the agent's object is spare and disposing it to the pool is right. The else branch is different. EnactPly(ply) enacts that very instance, and the ply history keeps it. Disposing it afterwards hands a live history entry back to the pool, where it can probably be rented and mutated.

A flag to skip the final dispose would work, but it is simpler to dispose only inside the placement and movement branches and leave the else branch alone. I will update the doc comment to record this ownership rule. If PlacePiece or MovePiece throws, the ply goes undisposed, which matches the current behaviour. A test should check that after the agent plays such a ply and more plies are rented, the history entry is unchanged. It should also check that placement and movement plies are still released.